Several pieces of the main window's behaviour are not in place. Leaving or switching the program does not warn about a shift the user still has open. Closing the alerts center does not refresh the badge or report that the background service is missing. The cloud status item does not open activation for the selected trial company. The branch copy is never checked against the company while online. Branch-send progress does not reach the wait form or the branch status line. The active tab and shortcut can stay stale after a cancelled read. All of this should work.

The main window is a partial class spread over several files. Other parts of it probably already call into these behaviours, such as the exit and switch paths, the alerts center's close, the cloud status item, the branch send and the workspace reads, but the members behind them are missing. That likely breaks the build, and it certainly leaves each behaviour out. I want to put them together in this part of FrmMain, next to the workspace catalog helpers, as small private members that the rest of the class can call.

For the shift prompt, I ask SilaShiftService.GetOpenShiftID(-1L) for the open shift. If the read throws, I log a trace warning and carry on as if no shift were open, because a read failure should not lock the user inside the program. When a shift is open I show a Yes/No box whose wording depends on whether the user is switching or closing. Any answer other than Yes returns False. On the way out I set ShiftExitPromptHandled to True, so the close that follows does not ask a second time. That flag is probably declared and read elsewhere in the class, and I still need to confirm it exists and that the FormClosing path honours it.

The alerts-center handler first detaches itself from the sender's FormClosed event, so reopening the center does not stack handlers. It returns early if the main form is disposing. Otherwise it starts RefreshSystemAlertsBadgeAsync and then asks VelratoServiceInstaller.QueryState(). It reports only the NotInstalled state. Unknown, including a failed query, stays silent, so a transient error never produces a misleading message. I keep the handler's existing spelling, CheckServiceExistanceOnClose, because callers probably wire it by that name.

The branch binding check is an Async Sub, so it must not let exceptions escape. I guard it with a busy flag and a done key per company. I also keep a timestamp so that an undecided result is retried at most once every 60 seconds. The connection string is read on the UI thread and the work runs inside Task.Run. An Unknown verdict does not mark the key as done. Only the Other verdict shows a notice on _branchItems, and only while the form is not disposed. The exception path also stamps the time, so a failing server is not hammered. The fields _branchBindingBusy, _branchBindingDoneKey and _branchBindingStamp, plus BranchCompanyKey, need checking in the other parts of the class.

UpdateSplashStatus can be called from the send's background thread, so when InvokeRequired is true it marshals itself through BeginInvoke. Then it updates the default SplashScreenManager's wait-form description if one is showing, and the branch status line. ShowCloudActivation does nothing when no cloud company is selected, and it disposes the dialog. The warmup simply returns VelratoWorkspaceReferenceCache.WarmAsync() so callers can await it or let it run. The chrome refresh reapplies the active root's tab presentation, then updates the shortcut action and the interaction state, skipping a disposed root.

Separately, the reminder round now goes through ReminderRound rather than LoadReminderRound. I need to make sure that function exists under the new name with the same three parameters. For tests, I want to cover four points. A No answer to the shift prompt keeps the program open and leaves the flag unset. A failed shift read still lets the user exit. The service message appears only for NotInstalled. The binding check does not run twice within a minute after an Unknown verdict, and never again for a decided key.